When the restore dialog opens, it loads settings in the background and then fetches the first list of cloud backups. If either step throws an exception (for example, the settings can't be read or the cloud listing fails), nothing catches it. The user sees no error, and the exception is lost or escapes the view model unobserved. The dialog should stay usable when this happens, and it should tell the user what went wrong in its status message, the same way other failed cloud listings are reported. Several other view models have the same problem during startup loading and should behave the same way.

Today `InitializeAsync` in `UnifiedRestoreViewModel` first returns early if the cloud backup service or the settings service is missing, or if a workspace-mode dialog has no company id. Otherwise it awaits `_settingsService.LoadAsync()` and stores the opt-in flag. In standalone mode it resolves the store id, preferring the portal id and falling back to the onboarding id. It then raises the availability change and, if cloud restore is available, awaits `LoadCloudBackupsAsync()`. None of this is guarded. This method probably starts without an await from the constructor, so any exception from settings loading or the first listing would go nowhere the user can see.

I'm wrapping the whole body in a try block. The catch writes to `StatusMessage` using `AppResources.BackupRestore_StatusCloudListFailedFormat` with the exception message, which reuses existing wording for cloud listing failures. I'm catching at the top of this method rather than inside `_settingsService.LoadAsync` or `LoadCloudBackupsAsync`, because both the settings read and the listing call can fail here, and one handler covers the fire-and-forget entry point. If settings loading throws, `_cloudRestoreOptedIn` keeps its default and availability is never re-raised. That means cloud restore stays unavailable, which matches what the early-return paths already do. The early returns themselves still set no message.

The same pattern applies to `CredentialManagerViewModel.LoadEnvironmentAsync`, `ClientConsoleViewModel.InitializeAndLoadAsync`, `BackupViewModel.InitializeAsync` and `AddInvoiceViewModel.InitializeAsync`. Each gets a try/catch that puts its own resource-formatted error into its status. A test should make the settings service throw and check that `StatusMessage` contains the formatted cloud-list failure text, and that `IsCloudRestoreAvailable` stays false. A second test should let the settings load but make the cloud listing throw, and check that the same message appears.